Saving number options and loading the current user's data go wrong whenever the current user's ID is not a plain number. Adding a number option writes the user ID into the SQL text without quotes, so the insert fails or lands under the wrong user. The same unquoted ID breaks the lookup of the user's row in USERS. Clearing an option to zero uses a delete statement that many database engines reject. Every user should be able to save, clear and load their own settings reliably, whatever their ID looks like.

The number-option setter already handles the user ID carefully in its count query and its update. Both wrap Statics.CurrentUser in quotes and pass it through SqlText. The insert branch, by contrast, puts the raw value straight into VALUES with no quotes. The USERS lookup that fills _currenctUserData does the same thing in its WHERE clause. If the ID is text, the engine reads it as a column name or a syntax error. If it merely looks numeric, it may match differently from the quoted comparisons used elsewhere, so the insert and the later count could disagree about which row belongs to this user. The delete path uses "DELETE * FROM", which is an Access dialect quirk and probably fails on other engines.

The simplest consistent fix is to copy the pattern the neighbouring statements already use: quote the ID and escape it with SqlText. In the property getter that is UserProperties.SqlText. I'm not switching to parameterised commands here, even though they would be cleaner. DataFunctions.ExcuteThis and SpFun.GetTBReader take plain SQL strings, and changing those helpers reaches well beyond this file. For the delete, standard "DELETE FROM" works in Access as well as elsewhere, so removing the asterisk costs nothing.

Edge cases to check are a user ID containing an apostrophe, an ID made of digits only, and an empty ID. The UserID column type should probably be checked so that comparing it against a quoted string behaves as expected. Other spots in the project that build SQL from CurrentUser may need the same treatment, and that still needs a look.

A test should pin down three things. Setting a non-zero value for a new option with a text user ID inserts exactly one row, and a second call then updates that row instead of adding another. Setting zero with DeleteIf0 removes the row. The current-user data loads the correct USERS row for a text ID.